Each test fixture in the secMng test project carries its own copy of the SQL plumbing: running a query into a table, adding a PC row, and inserting an AdminQueue row built from name/value pairs. The copies differ slightly, for example in parameter prefixes and in how identities are read back. These helpers should live in one place that all fixtures share, so that the copies stop drifting apart and new tests stay short.

In this fixture, Rows fills a DataTable through a SqlCommand on a new SqlConnection that is never disposed. AddPc inserts into PC and returns SCOPE_IDENTITY. AddRow builds column and value lists by hand: it starts with PcID, ExecOrder, ActionID, StatusID, RequesterID 0 and RetryCount 2, then appends the name/value pairs from more as @pN parameters. The DB fixture and the ToDo-row helper do the same job their own way, and the DB fixture even uses @a parameters and reads IDs back with a second select. I want one parameterized Command builder in TestSupport that maps null to DBNull and disposes its connection. On top of it go Rows, AddPc and a general Insert(table, name/value pairs) that returns the identity. Each AddRow then becomes a fixed pair array joined with more and passed to Insert.

The defaults have to stay exactly the same here: RequesterID 0, RetryCount 2, and nothing else unless the caller supplies it. I also have to keep more arriving as pairs. An odd-length array would silently lose its last item, whereas before, the loop read past the end of more and threw. Other fixtures in the project that still call Rows, AddPc or Sql with @a names need a look, because they now bind through TestSupport with @p parameters. A test should confirm that the inserted row comes back with the expected ID and column values, including a null passed through more.